The generated business-object wrappers, including the ship-to business partner request class, are full of casts that do nothing. Getters turn the adapter's result into object and then into string, pass a typed null as the default, and setters cast string arguments to object before handing them on. This makes the wrappers harder to read and review, and the same noise repeats across many similar classes. The casts should go throughout these wrappers. The accessors must behave exactly as they do now: the same values, the same null for unset members, and the same tags when writing.

Each string member has three accessors built the same way. The get method calls base.getPrimalMember with System.TypeCode.String, the member slot, a default of (string)null and true, then casts the result first to object and then to string. The has method asks base.hasMember about the slot. The set method calls base.setPrimalMember with the type code, the slot, the value cast to object, the TAG_ constant and true. Five members follow this pattern here: address, contact, language, calendar and status.

Nothing is broken. The problem is readability. Because the (string)(object) chain and the (object) argument cast appear in every accessor, a reader may assume they are needed for some reason. Sibling classes use the same pattern: the ship-from partner, the skill and the skill-by-serialized-item wrappers. CreateRequestSkill also casts a freshly constructed typed object to its own type and upcasts arguments to OpenWorld.Adapter.Boi.BusinessObject. The cleanup belongs across all of these wrappers so they stay uniform, not in this one class only.

I plan to keep each call exactly as it is and only drop the casts. The getter becomes a single (string) cast on the result with a bare null as the default. The setter passes the string straight through. I considered a generic or typed helper in the base class instead, but that would change the adapter's surface and reach well beyond tidying up. The skill-by-serialized-item double getter and setter show the same direct-cast approach works for value types too. There the value is boxed implicitly when passed, and the unboxing cast still needs a boxed double, as the comment beside it warns.

There are two compile-level points I still need to check against the base class. First, getPrimalMember probably returns object, which the direct (double) cast in the sibling class suggests. If it does, (string) on the result is the same reference conversion as before, and dropping the intermediate object cast changes nothing, because no user-defined conversion could apply either way. Second, a bare null as the third argument is fine only if getPrimalMember has no overload that also takes a different reference type in that position. If it does, the call becomes ambiguous or binds to a different overload. The (string)null may have been there to pick the overload. I need to look at the overload set before relying on this. The same check applies to setPrimalMember, since passing a string instead of object could bind to a more specific overload if one exists.

The behaviour that must not change is simple to state. An unset member still reads as null because the default is still null. A set value still goes to the same slot under the same tag with the same type code and the same trailing true flag. The hasX methods are untouched. The class's static dependency helper and the comments are left alone, apart from staying accurate.

A test should confirm that, for each string member, a new object's getter returns null and hasX returns false. After calling setX, the getter should return the same string and hasX should return true. Setting null should behave as it did before the change. For the double wrapper, a set-then-get round trip should return the same value, and calling the getter on an unset member should still fail the same way. If the project has serialization tests, the output for a populated object should be byte-for-byte identical before and after.